The agents web service no longer compiles against the shared iService object library. Several shared routines it calls, including the agent listing, the sorted contact-type IDs, the contact-type comparisons, the contact access check, the agent test, the hidden-segment lookup and the segment tree filter callback, now pass their result values by reference rather than as output-only parameters. The service needs to build again against the current library. Its behaviour must not change: listing agents, offering assignable contact types, checking contact access and listing visible segments should all work exactly as before.

Each call site in this service still hands back results with `out` at a routine whose parameter is now `ref`: `AgentsGetAll`, `ContactTypeIDsSorted`, `IsGreaterThan`, `IsAgentType`, `AccessControlHelper.CanAccessContactID`, `Contact.IsAgent` and `GetHiddenSegmentID`. C# needs the modifier at the call site to match the declaration, so each of these is a compile error. The anonymous method passed to `AllSegmentsSortedTree` through `Sample.Array.Filter<string>` is in the same position. An anonymous method has to match its delegate's parameter modifiers exactly, so its `out bool include` must become `ref bool include`. The other service files being updated alongside this one make the same swap, for example for `GetSegmentName`, `HaveAllAccessRights` and `IsAgent`.

The fix is to change the modifier at each call and leave the logic alone. I could wrap the shared routines in local helpers that keep `out`, but that only moves the mismatch somewhere else. The rest of the codebase is adopting `ref`, so this file should follow.

The catch with `ref` is definite assignment: each argument must be assigned before the call. `contactTypeIDs` is already a new list, and `IsAgentType`, `IsAgent` and `hiddenSegmentID` are initialised to `false` or `null`. I still need to check `result`, `include`, `contact` and `accessibleSegmentIDs` at their declarations. In the Topics service, `isAgent` needed an explicit `= false` for this reason. Inside the delegate, `include` now arrives carrying whatever value the tree walker passes in. The body should still set it on every path so that a missing assignment does not silently let a value through. Because callers now pre-seed these variables, a shared routine that returns true without writing its parameter leaves the seeded default in place. That default is what the following code will read.

A test should confirm the project builds. It should also confirm that behaviour is unchanged: an agent cannot be offered a contact type equal to or above their own, a contact outside the accessible segments produces the user error, non-agents are refused when listing segments, and the hidden segment never shows up in the sorted tree.